When a CPU player loses its command centre, it should fight its way back along the cheapest route. Today it often picks the wrong route and the wrong targets. It should attack through the weakest enemy-held path, for example Argentina into Peru rather than through Central America.

The selection loops in CPUPlayerController compare each candidate's Troops against selNationTroops, but never update that value when they take a new candidate. So the loop keeps the last nation that beats the starting value, not the strongest one. The selNation loop has this bug, and so, probably, does the selPlayer loop. I'll record the candidate's troops whenever one is chosen, which gives a true maximum.

The route cost has a second bug. When it weighs a nation's connections, it adds troops from every owned neighbour holding more than one troop, including the CPU's own territories. Friendly troops inflate the cost of fronts next to the CPU's holdings, so a cheap gap like Peru looks dear. I'll count only neighbours owned by other players. A test should fix Venezuela as the taken centre, with Central America at 10 and Peru at 1, and expect "attack Argentina -> Peru" with no engine errors.